Every UI test class carries its own private copy of the same small helpers: finding a window part by the start of its tooltip, clicking it, and clicking a map hex. The copies have drifted. Some skip parts with no tooltip and some do not, some click the part's centre and one clicks a fixed corner offset, and one searches only the order bar. Tests should share one consistent way to do these clicks so that they behave the same everywhere and are easier to write.

In the attack-kind tests, Attack drives the play screen through a private Button and ClickAt. Button looks only in the window found by FindWindow(Of OrderWindowClass). It calls Descript.StartsWith without checking for Nothing, and it returns a point 5 pixels in from the part's top-left corner. It fails with Assert.True(False, tip) when nothing matches. The order-check, paid-action and transfer-panel tests each have their own Part, Offered or Click, plus an identical ClickHex built on HexPixel(Of MapWindowClass). Those copies scan every window, skip null tooltips (or coerce them with "" &), and click the part's centre. I am replacing all of them with the common ClickHex, ClickTip and TipPart, which every class then calls. I would rather share what the majority already do than keep Button's order-bar-only, corner-offset behaviour alive.

Switching the attack tests to a search over every window, probably clicking the centre, carries a risk. Another window's part could begin with "Attack with the selected unit" or "Attack the chosen hex" and be hit first, so I should confirm those tips are unique on the play screen. A centre click also has to land inside the same part that the corner offset reached. The tests still need ClickTip to fail clearly when no part matches, as Button and Click did. The Attack flow should still reach NewScreen 5 after the timer, and the existing tests in all four classes should pass unchanged as the check on the shared helpers.